After the first level, loading crates onto the truck pays no bonus. The one-time loading and delivery bonuses never come back, even though a new run should be able to pay them again. Separately, the direction arrow sits on the HUD instead of travelling with the truck. Players should earn these bonuses again after a reset, and the arrow should hover above the truck.

In MyGUIScript, the loading bonus is guarded by birkere_n1. It starts true and is cleared once UpdateScore(true, 0) pays out. The comment there says the class never sets it back to true, not even in ResetGame. ResetGame zeroes GameStats.instance.GetSetScore but leaves birkere_n1 alone, so once the first load has paid, a later load pays nothing. birkerebonus is probably the delivery-bonus guard and is stuck the same way. I could clear these flags wherever the next level starts, but ResetGame is where per-run state already resets. Setting both flags back to true there keeps the bonus to once per run, and I'll update the comment to say so. The arrow is currently made as a child of hud. Parenting it to truck at a 3-unit height means it follows the vehicle.

The tests should play past the first level: drive to the target, click Next, place Crate1 and Crate2 again, and check that Score rises and "Containers Loaded" appears. In the driving test I'll also check the arrow's world position near (20, 4, 40), along with its existing heading check. Then, after the second loading, I'll check that the next delivery bonus is paid as well.